The assistant's project memory is still saved under a "Lanbevan-ExcelAddIn" folder in local app data, an old product name. It should live under a folder named for the product, FenlaLor, so users and support find it where they expect.

AIProjectStore keeps one text file per project and builds its directory in the Dir property by combining LocalApplicationData with "Lanbevan-ExcelAddIn" and "projects". The update_project_memory tool writes there and each turn reads it back as projectMemory. The namespace is already FenlaLor.Services, so only this folder segment and the doc comment still carry the old name. I change the segment to "FenlaLor" and update the summary comment so it names the same path. PathOf and the file-naming logic stay as they are.

One edge case is memory files already written under the old folder. After the rename they will no longer be read, so the assistant starts with empty project memory. I am not adding a migration here. Other code that hardcodes the old folder name still needs a look, but this change touches no other file. A test should check that writing a project's memory creates a file under LocalApplicationData\FenlaLor\projects and that reading it back returns the same text.